The radar plot component no longer builds against the current declarations of the radar gizmo and web-gizmo types. Several calls use parameter names and group names that those types probably no longer have. One of them is worse than a naming slip: the origo ring's fill polygon is handed to the value-line slot, not the fill-polygon slot, so the origo fill band cannot get its hit geometry. The component should compile again with no change in behaviour, apart from this fix: when an origo fill colour is set, the origo fill band should be pickable like the other polygon fills.

Today the lone-vertex path builds a RadarGizmoRun using the named arguments IsClosed, OutlineHitVisible and FillHitVisible. The web gizmo elements are tagged with RadarWebGroup.ValueLines and RadarWebGroup.Clipping. The origo fill layer creates a RadarWebGizmoMapElement in group PolygonFill and passes the origo points as valueLine. My inference is that the run's closed flag is now named IsClosedRun, the groups are ValueLine and ClippingLine, and none of the old names resolve. The related files show the same kind of signature drift being fixed elsewhere.

The ordering of the two hit flags matters on its own. Positional arguments such as paint.ZOrder follow them, so C# requires every named argument before those to sit in its declared position. The declaration probably lists FillHitVisible before OutlineHitVisible, so I swap them. Both values stay false, so a lone run still has no outline or fill hit geometry and only its vertex can be picked.

The origo case is a real behaviour bug. valueLine is meant to take a RadarValueLineTarget, as the value-line gizmo just below it does, but here it gets a point array. The renderer only emits the transparent fill path when FillPolygon.Length is at least 3, so the origo band would have had nothing to hit. I could build some value-line target for it, but the origo ring is a fill band, not a value line, so passing the points as fillPolygon is the correct fix. The existing guard already requires the origo figure to have at least c_minCategoriesForClipping points, a positive-alpha OrigoFillColor and a non-null origoGizmo. The z-offset runMax + c_polygonFillGizmoZOffset stays as it is.

Any other callers of these constructors and enum members still need a look, because the unshown files may rely on the same old names. Tests should pin down four things. First, a radar with an origo fill colour produces a PolygonFill gizmo that renders a fill hit path. Second, a value-line annotation yields a gizmo in the ValueLine group that is also kept for the plot gizmo. Third, the reserved clipping gizmo lands in ClippingLine. Fourth, a lone gizmo run reports not closed and has both hit flags false.